On a delivery note, the commission button that works per item does not fill the commission grid with the note's item, its quantity and its amount. Users then have nowhere to enter the commission receivers against each item. It should list every item on the note with its quantity and amount so commissions can be assigned.

The flow is to reopen a note entered as "SI", press btnEdit, click the first custom header button on the tabDetail tab control, then press btnCom1. After that, dgvCom should hold a row for the note's item with its quantity and base amount filled in. Today it does not, probably because the handler behind btnCom1 never pulls in the note's detail lines, or pulls them in without QtyUM1 and BaseAmt. I still need to trace where the grid gets its data source. The fix belongs in that data source, so the grid shows the note's own lines, rather than in anything that just copies values across after the grid is built.

The test should check the ItemID, QtyUM1 and BaseAmt cells together in one assertion, with expected values Item, "2" and "200". That way a row with the right item but a missing quantity or amount still fails. It reads the cells through the existing Cell helper and starts from Clear() so it does not depend on other tests.